On the invoice page, a discount is authorized as soon as the entered user name matches a manager, whatever password is typed. A discount should be authorized only when the manager's own password is correct, the same check that staff sign-in uses.

Right now the loop over `dtUsuarios` compares only `strNombreUsuario` with `usuario`. On a match it takes `strCedula` into `CC`, copies the stored name back into `usuario`, and breaks. The `clave` argument is never used on that path, so a wrong password authorizes exactly as a correct one does. Instead of comparing passwords locally, I send the check to the central platform through `melleTia.ValidarLogueoUsuarioPorEmpresa(usuario, clave, …)`, scoped to `gimnasio.IdMelleTia`. That is the call staff sign-in relies on, so both places accept and reject the same passwords.

If the platform returns no rows, or a first cell that is not true, I break before `CC` is set. The method then probably reports the discount as not authorized. The test calls `DescuentosUsuario("admin", …)` twice on the same page. With "otra" it expects "NO|". With "norrivo" it expects "SI|1000000001". That shows a wrong password stops the authorization and the right one still returns the manager's identification.